The weapon UI tests do not reliably catch exceptions raised during the flows they exercise. Two tests check the engine's exception counter only at the very end, after restarting the game and reopening menus, so an exception during the upgrade or reroll clicks is not checked at the point where it happens. Two other tests, the shop purchase and the gear upgrade, never check the counter at all. Each of these tests should fail if the UI flow raises an exception. The comment on the gun-upgrade loop also miscounts which press is refused and should be corrected.

Each test in this class drives the UI with `Run("click ...")` commands and then asserts on text, active flags and manager state. `UnityEngine.Main.ExceptionCount` is the signal that nothing threw along the way. In the gun-upgrade test and the drone reroll test, that assertion currently comes last, after `FreshGame.Restart()` and, for the drone, after reopening the menu. I have not confirmed whether `Restart` resets the counter or replaces the state behind it. If it does, an exception thrown during the upgrade clicks would be lost. Even if it does not, a failure at the end cannot tell a broken upgrade flow apart from a broken reload. The shop and gear tests have no such check at all.

My fix is to assert a zero count immediately after the interactive part of each test, before any restart. In the gun and drone tests I move the existing assertion up to just before `FreshGame.Restart()`. In the shop test I add it after the final UI assertions. In the gear test I put it after the gold and level checks and before the restart. I could keep a final check after the reload as well, but that would mean finding out whether `Restart` resets the counter, and the reload steps are mainly there to verify persisted values. The check belongs on the flow I actually care about, so one check at that point is enough.

The loop comment needs care. The loop runs 11 times. Levels 2 through 10 take nine presses that cost gold only, 100 to 900. The tenth press reaches level 11 and costs 1000 gold plus two base stones. The eleventh press, which would reach level 12, lacks the stones and is refused. The old wording called this "the 12th upgrade", which reads as a twelfth press that the loop never makes. I will reword it to match the press count and state the 1000 gold explicitly.

No production code changes. After the edit, each test should show that the click sequence leaves the counter at zero before any restart. The post-restart assertions should still pin the gun at level 11 with star 7 and first weapon 1102001, the equipped gear at 20102, and the drone at "Lv.2" with the rerolled perk text.